With KeepConnect and UnRepeat both on and extra servers listed in OtherServers, data meant for another server goes out on the kept connection to the main platform, or is skipped as "already sent". Other servers then never get their real-time or hourly packets. Also, a single failure in the periodic refresh loop, such as a database error while building day data, stops all later uploads until restart. I want every configured server to get its data no matter how the connection and repeat options are set, and I want the refresh to keep running after an error.

Today socket212 is one shared socket. TCPSendData, TCPSendWithoutWait and SendCheckedFiles each create it only when it is null and otherwise reuse it. With KeepConnect on, the socket stays open to whichever server was last used. So when the code sends to an entry in OtherServers, the bytes probably go to the previously connected platform. The OtherServers entry gets nothing, and the platform receives packets carrying a foreign MN. The refresh thread and the file-scanning path both touch socket212, and nothing serializes them. A disconnect in one can land in the middle of a send in the other.

The repeat check has a second flaw. LastOKSendDate holds LastDataTime plus the CN. Once the platform acknowledges a packet, the same packet for another server has the same key and is dropped as a repeat. The key has to include the target, and it should use the packet's own DataTime rather than the shared LastDataTime field. I'll build sendKey from ip, port, the DataTime= entry taken out of msg.CPs, and the CN. I'll check against that key and store it on a good reply. The log line should print the key, and the field's comment should say it now covers server, time and CN.

For the endpoint mismatch I could open a second socket for each server. That would change the keep-connection behaviour and the cleanup code everywhere. It is simpler to add a small helper, CloseOtherConnection(ip, port). If socket212 is connected and its RemoteEndPoint is an IPEndPoint whose port differs, or whose address is not among Dns.GetHostAddresses(ip), it disconnects, disposes and nulls the socket. The existing "create if null" code then connects to the right target. I'll call it at the top of all three send paths. Resolving through Dns means a hostname in the config still matches the endpoint's address. One edge case: Disconnect(true) on a half-dead socket can throw. That throw lands in the caller's existing catch, which is acceptable. When only one server is configured the socket stays connected and behaves as before. Sending to several servers with KeepConnect costs a reconnect each time the target changes, which I accept.

For the concurrency, I'll add a private _socketLock object and wrap the bodies of DataReUpload, TCPSendData, TCPSendWithoutWait and SendCheckedFiles in lock statements. C# locks are reentrant on the same thread, so DataReUpload can still reach the send methods without deadlocking. I still need to check whether it actually calls them.

Thread_RefreshData now has its try outside the while loop. Any exception, such as a missing table during day-data aggregation, is logged and ends the thread. I'll move the try inside the loop so each pass logs its error and the next pass starts after the usual sleep. One point to watch: Status.IsFirstTime = false runs at the end of the try body, so a pass that throws before it leaves the flag set. That is probably the wanted behaviour for a retry.

Tests should pin down two things. First, with KeepConnect and UnRepeat on and a second server configured, that server receives both the real-time packet (2011) and the hourly packet (2061) with its own MN and password, and the platform never sees MN0002. Second, with SendDayData on, the results table is renamed away during the first refresh so the pass fails, then restored, and a 2011 packet with the expected value still reaches the platform afterwards.